The conflict-detection code in the calendar services is hard to follow because its locals have generic, meaningless names such as flag, item, item2, text2, timeSpan3, list and enumerable. This affects the check for whether a recurrence id belongs to an event dataset, and the invitation conflict search with its time-of-day prefilter and pattern/occurrence overloads. Anyone reviewing or fixing time-zone or recurrence bugs here has to trace every variable by hand. I want these methods to read clearly, with names that say what each value is, and with exactly the same behaviour as today.

Right now `RecurrenceBelongsTo` builds occurrences and an optional pattern from the dataset. It opens a window from the recurrence id to one millisecond later, asks `recurrenceService.GetConflicts` for anything in that window, and returns whether any conflict came back. It uses the pattern overload when a pattern exists and the occurrences overload when it does not. The invitation conflict method is longer. It loads the stored dataset for the invitation's component and folder. For an occurrence it swaps in the stored root, or turns off the time-of-day prefilter when there is no root. It then filters candidate datasets by shifted time of day and gathers up to `maxConflicts` conflicts per dataset, picking among four `GetConflicts` overloads. Finally it sorts by conflicting date.

The logic itself is not the problem. The names are. A bool called `flag` means two different things in the two methods: a result in one and a prefilter switch in the other. Tuple parts are called `item` through `item4`, so telling the invitation's pattern from the other dataset's occurrences means going back to where each was assigned. Inside the prefilter lambda, `text`/`text2`, `dateTimeZone`/`dateTimeZone2`, `utcOffsetTicks2` and `timeSpan` through `timeSpan4` hide which values are zone ids, zones, offsets, shifts and shifted clock times. That is the part where time-zone mistakes are most likely, so it needs to be the easiest to read.

I am limiting this to renaming locals and leaving control flow and expressions alone. The code does have other rough spots, but mixing behaviour changes into a readability pass would make review harder. I will not restructure the overload selection or pull the lambda out into a helper either. The aim is that a reviewer can check, line by line, that only identifiers differ. The names I plan to use follow what each value holds. In the first method: `belongsTo`, `occurrences`, `pattern`, `windowStart`, `windowEnd`. For the prefilter switch: `prefilterByTimeOfDay`. In the lambda: `eventStartTimeZoneId`, `eventStartOffset`, `startShift`, `shiftedStart` and so on. In the loop: `invitationPattern`, `invitationOccurrences`, `otherPattern`, `otherOccurrences`, `datasetConflicts`, `foundConflicts`.

Scoping needs care. The query lambda already uses `dataset` as its range variable, and the loop variable is `dataset2`. Renaming the loop variable to `otherDataset` keeps it clear of that range variable and of the `startTime`/`startTimes` names. The lambda reads `dataset.Root` and the projection reads the loop variable, so every reference inside the `select new EventConflict` has to move to the new name, including both `FirstOrDefault` checks. `conflicts` already exists as the output, so the accumulator cannot take that name and becomes `foundConflicts`. Nothing outside the two methods should change, because only locals are renamed. The existing comments still describe the code correctly and can stay.

I need to watch for unequal start and end zone ids. The end zone is resolved only when the ids differ, and the end offset must still come from the end zone. If I swap start and end names by mistake, the code still compiles but shifts the wrong side. The strict `<` and `>` comparisons and the day-or-longer and midnight-crossing escapes must stay exactly as they are.

Tests should pass without changes, and I would use them to pin the behaviour down. `RecurrenceBelongsTo` should be covered on both the pattern and the occurrences path, matching only at the exact recurrence instant. The prefilter should drop back-to-back events, keep events whose offset-shifted times overlap across zones with different offsets, and keep all-day and overnight events. An occurrence invitation with no stored root should skip the prefilter entirely. The conflict loop should still stop once the total reaches `maxConflicts`, with results sorted by conflicting date.